When the activity factory matches a field value, the match field name it builds for built-in types carries leftover filter syntax such as an equals sign, a quote or a date hash. Whatever uses that name gets a broken field reference, so these lookups fail. The match field should be the plain column name.

In the Select Case on typeName, every built-in type (string, int16, int32, datetime, boolean, double, int64, decimal and single) sets matchField to "value" with operator or delimiter characters on the end: "value='" for strings, "value=#" for dates, "value=" for the rest. It looks like these were fragments of a hand-built filter expression. matchValue is set separately from Value.ToString(), or SortValue.ToString() for dates, so the caller probably now passes the name and value apart, for example as a parameter or a typed comparison. A name with "=" or a quote glued on no longer fits that use. The Case Else branch already yields a bare name (typeName & "Value"), which supports using a bare name for the built-ins too.

The fix is to set matchField to just "value" in each built-in case and leave matchValue as it is. I still need to check the code that consumes matchField. If it splices the name into a string filter, dropping the delimiters would change quoting and date handling, so that code may need to supply them itself. A test should confirm that string, date and numeric values each match a stored value through the bare "value" field, and that the Case Else path is unaffected.